The CPNStateTool main window has no way to load a net from its "Soubor" menu. Today a user can open a state space there, but must go elsewhere to get a net in first. We want an "Otevřít síť…" item at the top of the File menu that starts the same net-loading flow the tool already offers. It matters because loading a net is the first step of any session, so the menu should offer it. Related work in the same area stops the cancellation thread cleanly and makes the state-space computation always restore the net's live state.

The designer file builds the "Soubor" menu from a fixed array of items passed to fileToolStripMenuItem.DropDownItems.AddRange. It begins with OpenStateSpaceToolStripMenuItem, then toolStripMenuItem1 and a separator. Nothing in that list loads a net. The form already has a handler named loadNet_Click. I expect it is wired to a toolbar button or similar control, but I still need to check that it exists with the standard EventHandler signature. If it doesn't, the designer won't compile.

So I am adding the item the way the designer does it. I declare the field next to the other menu-item fields and instantiate it with the others in InitializeComponent. I put it first in the AddRange array so it heads the menu. Then I give it a property block with Name, Size, Text and Click. I reuse the existing loadNet_Click rather than writing a new handler, so the menu and the other entry point behave the same. For the Size I use 261 by 22. I should check that this matches the other drop-down items, which I believe are sized that way. The Text "Otevřít síť…" contains non-ASCII characters, so the file has to stay saved in an encoding that keeps them.

Other files change alongside this. The cancellation watcher is no longer killed with Abort. Instead the dialog is closed on its own thread through BeginInvoke with DialogResult.OK, and then the thread is joined. Compute now takes the state snapshot before the work and restores it in a finally block, so an aborted computation still puts the net back. A test should confirm three things: the menu item appears first, clicking it runs the same load path, and the net's state is unchanged after a computation that throws or is cancelled.